The QR code block on the printed receipt still uses the old formatting names: CODIGO_BARRAS_QRCODE, TAMANHO_DUPLO and CENTRALIZADO. The rest of the business layer now uses the renamed print-format values, so this block is out of step. It should use the same names, and the printed output should stay as it is.

This block prints the QR code, then a line break, then the caption "ESCANEIE AQUI!". The caption is centred on half the columns, because double-size text takes twice the width, and it is flagged as double size, bold and centred. It still refers to the FormatacoesTextoImpressao members CODIGO_BARRAS_QRCODE, TAMANHO_DUPLO and CENTRALIZADO. Other callers now use names like Expandido for wide text; the order-slip code, for example, used to use TamanhoFonteGrande. So the enum is probably being normalised to PascalCase names, and the old ones will likely stop compiling.

I map the old names to QRCode, Expandido and Centralizado. Negrito stays as it is. The half-width centring with chars/2 stays too, so 48 columns still gives 24 and 47 gives 23. I should confirm that Expandido really means the same double width TAMANHO_DUPLO did. If it does not, the caption centring will be off. I should also search for any leftover uses of the old names. A test should check that the formatted QR code and caption output match what was printed before.